Several fields across RemoteTool carry an "m_n" prefix even though they are not numbers. The project uses "m_n" for integers such as m_nPort and m_nKeepAlive, "m_b" for bools and "m_str" for strings. Timers, lock objects, a reset event and a form reference are named as if they were integers, such as m_nHeartTimer, m_nSentLock and m_nFrmDevice. This misleads anyone reading the code. These fields should be renamed to follow the convention, with behaviour left exactly as it is. That includes the public members that the device form and the tests refer to.

In GlobalData there are three misnamed fields. The heartbeat timer m_nHeartTimer is a System.Timers.Timer with a 20000 interval. The lock m_nSentLock guards the PLC send path and the heartbeat callback. The public m_nFrmDevice holds the FrmDevice instance so that TranstateError can be called when the MQTT response check fails or SentHeart returns 2. None of these is an integer, so the "n" in the prefix is wrong. The same mistake appears in the MQTT client (m_nPingTimer, m_nWriteLock, m_nReplyLock, m_nReplyEvent) and in the TCP server (m_nClientLock).

I will drop the type letter and keep the plain "m_" prefix: m_heartTimer, m_sentLock, m_frmDevice and so on. The code already uses that form for m_client, m_stream and m_listener. I am not inventing new prefixes like "m_o" or "m_t", because nothing in the code uses them. Fields that really are typed stay as they are: m_bPlcReceive, m_bHeartBuffer, m_nPort, m_nKeepAlive. This is a pure rename. Lock scopes, the timer interval, the event wiring in Init and the null checks around m_frmDevice all keep their current logic.

The public members cross file boundaries. The device form sets and clears m_frmDevice on load and close, and starts and stops m_heartTimer, so it needs the same edits. A test asserts that the form reference is null after the form closes, and that test has to follow the rename. That existing assertion is probably enough, along with a successful build. Any other code that names these fields, possibly in other projects or through reflection, still needs a search before I finish.